On the serious incident form, the contact number a user enters is saved into the reporting person's name. Whichever of the two fields loses focus last overwrites the other, so one value is lost. The contact number should be stored in its own phone field, and the name should stay unchanged.

ContactNumberUnfocused runs when the contact number entry loses focus. If the view model exists and ContactNumber has text, it calls SaveCommandHandler with a new SeriousIncident whose PersonReportingName is set to the contact number. PersonNameUnfocused writes to that same member, so the two handlers clobber each other. The doc comment above the handler even describes this as though it were intended. It is a wrong-field bug. SeriousIncident has a PersonReportingPhone member, and that is where the number belongs. So I point the assignment there and delete the comment, because it would be false once the fix is in.

The condition is odd: it ORs IsNullOrEmpty and IsNullOrWhiteSpace, so whitespace-only input still saves. That is not part of this fix, and I leave it alone. I still need to check that SaveCommandHandler merges only the populated member rather than replacing the whole record, since both handlers pass sparse objects. A test should enter a name, then a number, and confirm that both values persist separately whatever the focus order.